The lock objects in the concurrent collection classes have inconsistent, meaningless names. Most use `LockObj1`, and `AsyncValue` uses `obj1`. Neither follows the `m_` convention used for the other private fields. The names should be consistent and descriptive across the namespace, so readers can see at a glance which field guards the shared state. Behaviour must not change.

In `AsyncStack`, a private object field named `LockObj1` guards the backing `m_queue` list. Every member that touches the list locks on it: `Count`, `RemoveAll`, `Add`, the ranged add, `TryPop` and `TryPeek`. `AsyncQueue`, `AsyncKeyValue` and `AsyncHashset` follow the same pattern with `LockObj1`, while `AsyncValue` calls its lock `obj1`. The numeric suffix suggests there might be several locks, but each class has only one. The data fields are already prefixed `m_`, so the lock field stands out. I'll rename it to `m_syncObj` in every class. A shared base class or a single static lock would mean one lock for all instances, which would change contention and semantics. This is purely a naming fix.

The rename is private to each class, so no callers outside these types should be affected. Still, I need to catch every `lock` site in each file. A missed reference won't compile, which makes a leftover easy to spot. I also need to make sure the field stays an instance field initialised inline, so each collection keeps its own monitor. Other files in the namespace probably use the same naming and should get the same treatment. Tests don't need new assertions. The existing tests for push, pop, peek, add and clear, including any concurrent ones, should simply still pass.